Script tasks started from the client cannot be tracked alongside the async-call ids this holder keeps, and callers cannot read the current ids. A script task should stay listed until it ends, and callers need a consistent snapshot of everything currently held.

Today this holder keeps `threadsIds` behind `ASyncCallMutex`. The wait routine takes a snapshot of those ids at start and polls once a second until the server no longer lists any of them. Ids added after the snapshot are neither waited on nor removed. Nothing lets outside code put its own name into the list or read the list safely. So a running script task is invisible to anything that inspects or waits on the held ids.

I will add three small mutex-guarded operations: register a name, deregister it, and return a copy of the ids. The read returns a new `List<string>` rather than the live list, so callers can iterate after the mutex is released without racing a concurrent add or remove.

Edge cases:
- Registering the same name twice adds it twice, because it is a plain `List`.
- `Remove` drops only the first match, so register and deregister must be paired.
- Deregistering a name that is absent does nothing.
- The mutex is taken and released without try/finally, as elsewhere in this class, but `Add`, `Remove` and copying the list should not throw.

One open question needs a look: how the wait routine treats a script-task name, since the server probably does not list it the way it lists async-call ids.

Tests should pin down:
- The returned list is independent of later register and deregister calls.
- A register/deregister pair leaves the held ids as they were.
- Concurrent registrations from several threads all land.